The gradient helper that works out per-light colours misbehaves when there are no lights: with zero lights and differing (or all-zero) colours it still goes down the drawing path. Each call also leaves a bitmap, graphics and brush behind. Zero lights should give an empty result, and repeated calls should not pile up drawing resources.

Today the method allocates `colors` with `count` entries. It takes the gradient path whenever `firstColor.ToArgb() == 0` or `firstColor != lastColor`, whatever the count. That path builds a `Bitmap` of size W by H, fills the rectangle with a brush through a `Graphics`, and samples pixels at row 5 into `colors`. With `count` at zero there is nothing to sample, and the setup probably depends on the count, so it may fail or do useless work. I add `count > 0` to the condition. A zero count then goes to the else branch, which should just return the empty array, though I still need to check that branch handles zero cleanly. The brush, graphics and bitmap are never disposed, so every call leaks GDI handles.

I dispose all three once sampling is done. I use explicit `Dispose` calls rather than `using` blocks, to match the nearby drawing code, which disposes explicitly. The cost is that nothing is released if drawing throws. Tests should check that a zero count returns an empty array without throwing, that one light and many lights still give the same colours as before, and that many calls in a row do not raise the process's GDI object count.